When a world runs inside the IDE and a Seeker window plays it in the same process, the two don't agree on what the world contains. WPF runs each handler and timer tick in its own execution context, so code in one flow can miss objects created in another. Objects the Seeker mirrors from the network can end up in the world that a server in the same process is serving, so they get sent back out. The Daemon's players can also show up where they don't belong. Separately, a window that attaches after login can miss the player's mob. That mob arrived before the window subscribed, so it never appears. Every flow should see the process's single world. A hosted world and a Seeker's network mirror should each stay apart from it. A window should show everything the session has already received.

Today the registry's state follows the execution flow. The old test helper says as much: the registry belongs to the test's flow, and Execute shares it. That works in a test, where everything runs on one awaited chain. In WPF every handler and timer tick gets a fresh context, so a world created in one flow is not what another flow sees. Making the registry one process-wide world fixes that. It also means anything registering into the registry lands in the world that the IDE's Run serves. That includes the Seeker's mirror of replicated objects and the Daemon's hosted world. A same-process server would then replicate the mirror back to its own client and the counts would keep growing.

So I want one default world for the process and explicit separate worlds for the two cases that must not mix into it. WorldHost gets a world of its own and enters it before starting, so its interpreter, scheduler and server run there. The Seeker window creates a world for its session on attach. It enters that world whenever it registers or unregisters mirrored objects, and drops the world on detach. I prefer this to filtering replicated objects out on the server side, because the server shouldn't need to know which registrations are mirrors. Keeping them in another world states that directly.

The second problem is timing. The server sends the world right after its login reply. A window that attaches to an already logged-in session subscribes to ObjectSpawned too late, and the player's mob is never spawned again. The session already holds everything in Replication.Objects. On attach the window should run its change handler over those objects once, then rely on events. I also need to refresh verbs once the player is found. The chat-output restore on close should capture the IDE's interpreter rather than reading the field later, since the field can be replaced by then.

For tests in this networking suite, I want one test that pins all three isolation claims at once. It runs a seeker-style interpreter's Execute in a flow with suppressed ExecutionContext, creating a box and opening port 0. Another suppressed flow must then see exactly one /obj/box. A player logged into the hosted Daemon must not appear in the process world. A client connected to the seeker's port mirrors spawns into a fresh world. Once its replication count equals what the process world had, I wait for a few sync passes and check three counts stay equal: the mirror's, the session's and the process world's. Any echo would raise them. A finally block closes the port through a proc so later tests don't inherit a listening world.

A second test pins the behaviour the window now relies on. It logs in and waits for the player object, then subscribes to ObjectSpawned and waits a little. The player's id must not be spawned again. Replication.Objects must still hold it as /mob/player. Together these show that a late window gets no spawn event for its mob, while the session still holds it to replay.